Approving a fleet import gives different results depending on the email-notification setting. While notifications are off, a successful approval comes back as Approve and not as Success. Callers that check for Success then treat a real approval as a failure. Authorize already maps to Success no matter what the setting is, so Approve should behave the same way. Separately, adding revisions to a fleet import whose revisions collection was never initialised fails. It should just start a new collection, the way other add-methods already do.

At present HandleApprovalResult changes Approve into Success only when EmailNotificationsEnabled is true. That property reads ShConfigurationManager.Instance.ClientApp.EmailNotificationsEnabled on every access. So the same raw result from Target.Approve can reach the caller as Success or as Approve, depending on configuration at the moment of the call. Authorize is already mapped to Success regardless. The existing comments even warn callers to handle Approve too, which moves the inconsistency onto every caller. I will make Approve map to Success unconditionally. The fix belongs in the one place that does the remapping, not in each caller, and the other values (AlreadyApproved, StatusNotCorrect, HasNoApprovalRights, Error) keep passing through unchanged. EmailNotificationsEnabled stays as a public property. I am only removing its use here, so its comment should stop pointing at HandleApprovalResult, and the comments in Approve and HandleApprovalResult need rewriting to describe the new mapping.

AddRevisions passes Target.Revisions straight to SlFleetImportCollection.AddItems. When Revisions is null, that probably throws or does nothing useful. I will create a new FleetImportCollection when it is null, as AddNextRevision-style helpers elsewhere do. The stock requisition item's AddNextRevisions has the same gap and needs the same guard, and its doc comment needs correcting.

For tests, the fleet import flow should now expect Success from the first approval after Forward, not Approve. The test should also call AddRevisions on a freshly loaded import and check that GetRevisions returns the added id. An edge case is the `clear` flag on a collection that was just created, which should be harmless because the collection is empty. Callers that compare against Approve specifically probably need a look.